Opening the castle tower detail does nothing useful today. The tower's current floor is not worked out, and no detail popup appears. Players need to see the first open floor they haven't cleared, then go on from that popup to prepare a battle for it.

Right now CastleTowerController only calls the base initializer. ShowTowerDetail is never overridden, so the command runs the generated base behaviour and nothing else. The view model's Stage is never set, and no popup opens. I'll override ShowTowerDetail to keep calling the base. Then I'll ask TowerService for GetOpenUnClearTowerStage, store the result on viewModel.Stage, and publish an OpenPopupCommand for CastleTowerDetailViewModel. I'll copy the stage onto the detail in BeforeShow, so it is present before the popup renders. Having the detail look the stage up itself would duplicate the lookup, so I'll pass it in instead.

The service can probably return null once every floor is cleared. The detail controller's PrapareToTowerBattle returns early on a null Stage, so that case stays harmless. It also needs BattleManager.InputBattleCastleTower to feed the battle. A test should check that the popup's Stage equals the service's result.